When several SearchBox controls are bound to commands, only the most recently wired one keeps reacting when its command's ability to run changes. The others stop updating their enabled state after a while. Every SearchBox should keep tracking its own command reliably.

AddCommand creates a new EventHandler pointing at CanExecuteChanged and stores it in canExecuteChangedHandler so that something holds it strongly. Commands routed through WPF's CommandManager probably keep CanExecuteChanged subscribers only weakly, so that stored reference is what keeps the handler alive. Because the field is static, each SearchBox that wires a command overwrites the handler kept for the one before it. The earlier handlers are then held by nothing, can be garbage collected, and those controls silently stop getting notifications.

The simplest correct fix is to make the field an instance member, so each control keeps its own handler for as long as the control exists. I prefer this over a static list of handlers, which would keep every SearchBox alive indefinitely. I still need to check how RemoveCommand and any unsubscribe logic use this field, since with an instance field they should see the handler for this control only. A test should bind commands to two SearchBoxes, force a garbage collection, raise CanExecuteChanged on both, and confirm both controls update.